The data type enumeration used by the configuration code spells its members in all capitals (STRING, NUMBER, DATE, DATETIME). That clashes with ordinary .NET naming and with the newer configuration and query code, which expects the Pascal-cased names String, Number, Date and DateTime. Because the two spellings disagree, the project does not build cleanly. Every use in the type-mapping, validation and value-conversion helpers should refer to the Pascal-cased member names. Behaviour must stay exactly the same: the same types map to the same data types, and values validate and convert as they do today.

This file holds the helpers that link CLR types to the DataType enumeration. One maps a Type to a DataType. string gives STRING. double, int, decimal, byte, short, long, sbyte and float give NUMBER. DateTime gives DATE. The reverse helper maps STRING to string, NUMBER to double, and both DATE and DATETIME to DateTime. The validation routine accepts any STRING value. It checks a NUMBER value with double.TryParse. For DATE and DATETIME, a numeric input must fall between MinDaysToAdd and MaxDaysToAdd. The conversion routine returns STRING values as text and parses NUMBER values. For DATE and DATETIME, it adds a numeric day count to 1 January 1900 or parses a date string, and it cuts the result to its date part when the target is DATE.

The enumeration's members are being renamed to Pascal case, and the new query code is written against that spelling. Every reference here that still uses the capitalised names will fail to compile. So the work is a straight rename of each use of STRING, NUMBER, DATE and DATETIME to String, Number, Date and DateTime. That covers the switch cases, the assignments and the two `excelDataType == DataType.DATE` checks that pick the date-only result. I could keep the old names as aliases inside the enum instead. But duplicate values in an enum make switch statements awkward and leave two spellings around for good, so renaming the callers is cleaner.

BOOL is used here and keeps its spelling. Whether the enum renames it too needs a look at the enum itself. I'll leave it alone rather than guess. A naming concern is DataType.DateTime sitting next to System.DateTime. Because it is always written with the DataType qualifier, the switch cases are fine. typeof(DateTime) and new DateTime(1900, 1, 1) still resolve to the system type, but I'll confirm the compiler sees no ambiguity inside the enum's own namespace. The renamed cases also keep their grouping: Date and DateTime still share one branch in validation and in conversion.

Beyond this file, any other code that names the old members has to move too, and a search across the solution is needed. A more delicate point is persistence. If DataType is written into XML configuration by the serializer, the member names are the stored values, and existing files would say STRING or DATE. That needs a look. If so, the enum members probably need XmlEnum attributes keeping the old text, or existing configurations will stop loading.

Tests should pin down that behaviour is unchanged. Each numeric CLR type still maps to Number, string to String, and DateTime to Date. The reverse mapping still gives double for Number and DateTime for both Date and DateTime. A numeric day count converted as Date comes back with no time part, while the same input as DateTime keeps its time. If the enum is serialized, a round-trip test that reads an existing configuration with the old spelling would catch a break in stored files.